The reference correction task reads the imaging context and checks for an existing correction before the microscope has moved to the preset's optics. The correction it verifies can therefore belong to the wrong optical state. The lookup should happen only once the instrument is actually at the preset.

In OnExecute, the task loads the preset settings and asks _imagingContextProxy.GetContext for a context from settings.Optics and settings.Acquisition. When VerifyExisting is set, it then calls _referenceCorrectionService.TryGetCorrection, all before the first Acquire. The context appears to be the instrument's own. That means it probably reflects whatever optics the column had before this preset was applied, and the stored correction gets looked up against the wrong state. Acquire(settings, true) is the step that probably puts the instrument at the preset.

My fix is to move the context, correction and `correct` computation to just after the left reference image is acquired, and to leave a comment saying why. They are not used before that point, so nothing else has to move. Passing the settings in again does not fix the problem, because the proxy reads live state. For a test, I want a preset calibrated on the offline camera through ReferenceCorrectionTaskModel, with the run finishing and no error messages.